When a PHYLIP-style file has a bad residue, the error message names the wrong line: the count only advances when the error is found, so it does not match the real line number. Errors should point at the actual offending line, as they already do for FASTA and ALN, and tests should also cover PHY and GDE input.

The reader that handles a leading header line giving the sequence count and length (probably the PHYLIP path) declares lineCount but increments it only inside the error branch, just before the MessageBox is shown. The number reported in "The error in line" is therefore not tied to how many lines were read, and probably comes out as 1 on the first fault, whatever line it is on. The fix is to increment lineCount right after each sr.ReadLine(), so the header, blank lines and good lines all count, and to drop the increment in the error branch. Moving it rather than computing a line number some other way keeps one counter that always matches the line just read.

On the test side, the current theory picks its file content with an EndsWith(".aln") ternary, which does not scale to more formats. I'll pass the file lines through a params string[] in each InlineData row and add rows for bad.phy (header " 2 4", then a good row and a bad row) and bad.gde, both expecting line "3". The .txt row stays, to check that the format prompt appears and no IDs get loaded.